The file-dialog wiring is duplicated. Both the FileDialog scene object and the PopupOpenFile prefab build the same child layout, then hand-assign grid, scroll bar, cancel, background and item prefab with identical code. A layout change means editing two places that can drift apart. Each dialog should come out of its shared builder already fully wired.

Right now BuildFileDialog adds the script, serializes it and creates the children: background at 0, the grid under child 1, scroll bar at 2, cancel at 3, then title and loading overlay. Each caller then repeats the same five assignments by child index. One caller does it for UIOpenFileDialog, the other for UIOpenFileDialogClassic. The indices encode the builder's layout, yet they live outside it, so the knowledge of that layout is split across places.

I'll move the wiring into BuildFileDialog, right after the children exist. I'll keep the added component in a local and use the grid variable it already holds. The two script types probably share no base class exposing these fields, so I'll set them via script.GetField by name. The names ui_grid, scroll_bar, mCancel, mBackgroud (misspelling kept) and fileItem_prefab must match exactly on both types, or GetField returns null and the build throws. FileItem must already be built before either call, which still needs a check. A test should confirm that both dialogs end up with all five references non-null and pointing at the expected children.